The comments at the two machine-deletion loops in MachineCategoryCell say that machines still used by toolpaths are skipped, one of them "without any message". That misleads anyone reading the delete logic. Both comments should describe what actually decides whether a machine is removed.

Both deletion paths call RhinoTrimDocument.Toolpaths.ClearMachineReferences(machineCell.machine, true) and skip the machine only when it returns false. The first comment says only machines the toolpaths report as unused are removed. The second says selected machines still used by toolpaths are skipped without any message. As I understand the call, with true it clears the machine's references from the toolpaths, probably after asking the user to confirm. It returns false only when that confirmation is cancelled. So a machine in use is removed once its references are cleared, and a cancelled confirmation is what keeps it. I should still check the method body to confirm that reading before I commit the wording.

This is a comment-only correction. The control flow stays the same: the first loop still continues on false, and the second still removes the cell on true. I will give both sites the same sentence so they cannot drift apart again. Nothing else depends on these comments, and no test can pin down comment wording. The behaviour they describe, removal after the references are cleared and retention on cancel, is already determined by ClearMachineReferences.